In the jetski dive state, the local holding the frame's motion vector has an unclear name that makes the tilt calculation hard to read, and the splash spawn carries a redundant cast. Tidy both so the code reads plainly without changing behaviour.

Each frame the dive state sets the player position, then subtracts _previousPosition to get a motion vector. It feeds the normalized vector to AngleSigned against Vector2.right, negates the result, clamps it between -45 and 45 degrees and applies it as a Z rotation. The vector is stored in a local called directionM2, and it is unclear what that name means. I'll rename it to movement, since it is the raw displacement for the frame and not yet a direction. Both of its uses sit in the same small block, so the rename stays local.

In Splash, the result of Instantiate on SfxManager.instance.compositeWaterSplashSmall is cast with "as Transform". That cast is probably redundant because the generic Instantiate returns the prefab's own type, but I still need to confirm the field is declared as Transform. If it is some other type, dropping the cast breaks the assignment. Neither edit changes runtime behaviour, so a compile check and a quick dive in play mode are enough. A dive should still tilt within ±45° and spawn a splash at the water height.